In SlotMachine's stop calculation, the local holding the Y position the reel should land on is named fromY, though it is the destination, not a start point. The misleading name invites misreading of the reel-stopping math and should say what the value really means.

The method builds a Vector4. Its first three components are the turn thresholds: firstDistance, firstDistance + turnCount, and that sum plus finalTurns. Its fourth is startPosUp.y plus index times the element height and spacing. The comment right above it calls this the target Y, and the worked example (index 2 with 200 and 5 giving start + 410) describes where the reel ends up. The name fromY says the opposite, so anyone reading the callers could take the w component as a starting offset. I'll rename the local to targetY and use it in the return. Behaviour stays identical: the same expression, the same component order, the same values.

I'm keeping this to a local rename rather than reshaping the return type. A struct with named fields would be clearer, but every caller reading .w would then need to change. The callers that read the w component probably deserve a look to make sure their own names agree. A test only needs to confirm that the Vector4 for a given index is unchanged, for example that index -1 still gives startPosUp.y − 205 with the sample sizes.